The speech-bubble code carries compiler and IDE noise: pointless casts on anchored positions and a stray empty statement after the panel is hidden. It should read cleanly and build without these warnings, and bubble placement and hiding must behave exactly as before.

In the bubble setup I pass bubbleRectTransform.anchoredPosition to SetButtonsPosition with an explicit Vector3 cast. The other bubble script's ShowBubble casts the same property to Vector2 before storing it in pos. anchoredPosition is already a Vector2, so that second cast does nothing. The first is probably just as needless, since Unity converts Vector2 to Vector3 implicitly, setting z to 0. HidePanel also ends with a doubled semicolon. None of this changes behaviour; it only adds warnings and makes a reader wonder whether the casts matter.

I'll drop the casts and the extra semicolon. The Vector3 one only works if SetButtonsPosition's parameter type accepts the implicit conversion, or takes a Vector2, so I need to check its signature before removing the cast. Because nothing should change, I don't need a new test. A quick look at bubble placement and the hide position of (-20, -20, 100) after rebuilding should be enough.